The business object classes in the Logex data layer mark their fields for the generated user-defined object with attribute arguments called "is master key" and "is visible". The names are misleading. Nearly every field, including plain remarks and sequence numbers, is flagged as a "master key", when the flags really decide whether a field appears on the default form and whether it can be searched in the find form. Anyone adding or reviewing a field has to guess what the flags do. The declarations should state plainly which forms each field appears on, and the existing form behaviour must stay exactly as it is.

In this class every property (Code, Name, Convertor, Sequence, DocType, Comments, MomentOfCapture, TranslationKey) carries SboUserDefinedObjectField with isMasterKey: true. All of them except Code and Name also carry isVisible: true. Reading the values against their names makes no sense. A table cannot have eight master keys, and Code, the column that actually has IsPrimaryKey = true, is treated no differently from Comments. What the flags actually seem to drive is form layout. The first puts the field on the UDO's default form. The second makes it a column of the find form. So the problem is the naming, not the behaviour, and I want a rename that keeps the meaning intact.

I am renaming the attribute's parameters to showInDefaultForm and showInFindForm and mapping them one to one: isMasterKey becomes showInDefaultForm and isVisible becomes showInFindForm. For this class that means every field shows on the default form, and every field except Code and Name is also searchable. That is exactly the current set of flags under clearer names. I considered adding new parameters alongside the old ones and deprecating the old ones. Two spellings for the same switch would only keep the confusion alive, and the callers are all inside this data layer, so I am updating them in one pass. The sibling business objects get the same mechanical treatment. Where a class used isUserDefinedObjectAttribute: true, isLocatable: true on Code, that pair probably means the same two switches, so it becomes both new flags.

I need to watch out for positional usages. Some classes write SboUserDefinedObjectField(true) or SboUserDefinedObjectField(true, true) without names. Those keep their meaning only if the attribute constructor still takes the default-form flag first and the find-form flag second. I will check that the parameter order in the attribute definition is unchanged after the rename. The code that reads the attribute when it registers the UDO still needs a look. It probably reads the values through properties whose names should follow the rename too. Related cleanups are happening alongside this, such as SboUserTableType.Master becoming MasterData and SboFieldType.AlphaNumeric becoming Alpha, and any switch statements over those enums need the same check.

A test should pin down the flags through reflection. For this class, every property should report the default-form flag as true, and every property except Code and Name should report the find-form flag as true. Ideally a test also confirms that the UDO registration built from these attributes yields the same form and find columns as before. That would show the rename has not changed what users see in SAP Business One.